In tankHead, the two local vectors in the non-touch drag branch are named kameraFoward and targetFoward. They actually hold the up axes of the head and the target, and "Foward" is misspelled. Rename them so the names say what the values are, with behavior left unchanged.

When TouchControl.controle_active is false, the method transforms Vector3.up through the head's own transform and through target.transform. It takes the dot product of the two results, and if it is negative it sets xsign to -1 so horizontal drags flip. The comment just above already describes these as up axes, yet the variables are called kameraFoward and targetFoward. That suggests forward vectors belonging to a camera, and the misspelling adds more noise. Someone reading the names could think the check compares facing direction when it really checks whether the head is upside down relative to the target.

I'm renaming them to headUp and targetUp. Both locals are used only inside this if block, so only their declarations and the Dot call need touching. I'm not changing the math, the threshold or the xsign assignment. Because nothing observable changes, no new test is needed beyond confirming that the file still compiles and drag direction behaves as before.